A coin given to a bank with no sound assigned, such as the one on the menu, is counted but never saved. The next reload then replaces it with the value in the bank file. Every bank should keep the coins it is given, whether or not it plays a sound.

Today `addCoin` increments `collectedCoins` and then does everything else inside the `SFX != null` branch. That branch sets the pickup clip, instantiates the notification and calls `saveData()`. A PlayerBank without SFX, such as the menu's instance, only bumps the in-memory counter. The existing comment admits the increment is lost on the next reload whenever a bank file exists. So the coin is dropped because saving is tied to having audio.

Sound and notification are presentation and belong with the SFX check. Persistence does not. I'll move the `saveData()` call out of the branch so it always runs after the increment, and update the comment to match. Adding SFX to the menu bank or reloading less often would only hide the problem. A test should take the game to the menu, give `PlayerBank.Instance` a coin, and check that the menu's coin text reads the new total after a short wait.